The smart-home light component mishandles several kinds of incoming data. JSON that happens to deserialize into the light payload type is treated as a full payload even when it sets no colour, brightness or power, so values like a bare HSB colour object are swallowed. Brightness strings parse only with the machine's locale, so "0.5" fails on comma-decimal systems. A colour given as HSB JSON is not accepted. A string colour in saved state that is not valid Color JSON throws instead of being read as hex. The light should accept these inputs predictably on any locale.

Right now the set-value path decides whether incoming data is a full light payload by checking that it is non-empty, valid JSON, and that JsonConvert.DeserializeObject into EVEComponentLightMqttPayload returns non-null. That last check is close to meaningless. Newtonsoft hands back an object for almost any JSON object, with unknown properties ignored, so an HSB colour object or some unrelated JSON passes as a payload. It then goes down the payload branch and does nothing useful. The comment above the first check even says that anything passing it is never treated as a plain value, so once a plain value is misclassified it is lost. The same condition appears again in the later else-if.

I want a stricter classification. I'll add a private static helper, IsLightPayload, that deserializes the JSON and returns true only when the result is non-null and at least one of ColorValue, BrightnessValue or PowerValue is non-null. Both call sites use it. I could inspect the JSON tokens by property name, but checking the deserialized fields stays in step with whatever property mapping the payload class already has, and that mapping is what actually defines a payload. This assumes those fields are nullable reference or nullable types, so I'll confirm that on the payload class. An empty object "{}" will now fall through to the plain-value handling, and I think that is acceptable.

Brightness currently goes through float.TryParse with the current culture in two places. On a machine with a comma decimal separator, "0.5" from MQTT either fails or comes out wrong. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture first, and fall back to the current-culture parse so existing locale-formatted input still works. There is one ambiguity. "1,5" under invariant Float style fails, because thousands separators aren't allowed, so it reaches the locale fallback, which is what I want. A string like "1.000" on a German machine, though, now reads as 1.0 instead of 1000. I think that is the right trade-off for brightness values.

For colour values, Color.FromHexColor is tried first. When it returns null, I'll try deserializing the string as HSBColor and convert it with ToColor. This only becomes reachable as a plain value once HSB JSON stops being misread as a full payload, which is why the two fixes belong together. I need to check that HSBColor deserialization of a non-JSON string throws into the existing try/catch rather than escaping it. The existing catch around that block should handle that.

In the state-restore path, a string state value goes straight through JsonConvert.DeserializeObject of Color with no try/catch, so a hex string like "#FF0000" throws. I'll wrap that call, fall back to Color.FromHexColor in the catch, and assign ColorValue only when the result is non-null. That way a bad value leaves the previous colour alone instead of nulling it. Valid Color JSON behaves as before. I also need a using for System.Globalization.

Tests should cover these cases. HSB JSON sent as a value sets the colour. A JSON object with none of the payload fields is not treated as a payload. A real payload with only brightness still is. "0.5" sets brightness to 0.5 when the current culture is de-DE, and "0,5" still works under de-DE. Restoring state with a hex string sets the colour without throwing. Restoring with garbage neither throws nor clears the existing colour.